Get-HPEiLOServicePort no longer fits the shared framework it builds on. The framework has changed how cmdlets name their target set and which type holds the output-type names, so this cmdlet's attributes and defaults point at things that are no longer where they were. I want the cmdlet to build against the current framework and keep working as before: it still targets a connection, defaults to object output, and accepts the same three output types.

Right now the cmdlet's CmdletCustom attribute passes CmdletParameter.TargetSetIdentifier.Connection straight into a String array. The output type also takes its values from CommonOutputType: the m_OutputType default is CommonOutputType.Object, and the ValidateSet lists Object, RawRequest and RawResponse. The framework seems to have turned TargetSetIdentifier into an enum, or something else that no longer yields a constant string. It also seems to have moved the output-type constants to CmdletOutputType. Both are guesses from how the calls must now look, so I still need to check the framework source.

An attribute argument has to be a compile-time constant. nameof(CmdletParameter.TargetSetIdentifier.Connection) gives the string "Connection", and the attribute needs exactly that. Calling ToString() would not be allowed in an attribute, and typing "Connection" by hand would break quietly if the member were renamed, so nameof is the better choice. The CmdletOutputType members have to stay const strings, or ValidateSet will not compile. The valid values and IgnoreCase = true stay the same, so users should see no difference, as long as the new constants hold the same text as the old ones. I should check that. Other cmdlets probably have the same pattern and need the same edits. A test should confirm that the cmdlet still resolves its Connection target, defaults OutputType to Object, and rejects any value outside the three allowed ones.